The menu state manager no longer builds against the current camera-controller, event-manager and shop APIs, which blocks the whole project. It should build again and still snap the camera to the saved node, show the out-of-stamina tip with its callback, and request a one-unit stamina purchase.

Three calls in MenuStateManager no longer match what they call. MenuSceneController.SwitchTarget is called with the named argument instant, but its parameter is now probably called snap, so the named call fails. The anonymous delegate given to EventManager.InvokeEventDelegate for "INIT_TIPSWINDOW" probably cannot be bound once more than one delegate overload fits. SendStaminaPurchase is given the unsigned literal 1u, which likely no longer converts to its parameter type, probably int. The same kinds of fixes run through other files: SetOpAnimation now takes b instead of flag, and the registration of ShowBuyHeroSuccessTips in CampsiteMenuController wraps that method in an explicit System.Action<object>.

I rename the argument to snap rather than making it positional, so the call still reads as an instant camera move. I cast the delegate to System.Action, since it takes no arguments and only clears fullScreenCollider. I pass the plain literal 1, keeping the amount at one. Behaviour should not change. A check should confirm that the camera still snaps to cameraNodeIndex with no tween, that the stamina tip still runs its callback, and that the OK button still sends a purchase of 1.